The sync test that re-runs a profile checks only that the earlier tab of that profile is closed and replaced by its new "[Automated Transfer]" tab. It cannot tell whether tabs of other profiles were closed too. The test harness should be able to list every main-window tab so the test can confirm that only this profile's tab goes away.

Today SyncSite.Tabs walks ModuleMain.gfrm_main._filler.TabPages on the UI thread. It keeps only the titles that start with ProfileDesc followed by " [", so anything outside the profile is invisible to a test. To check that no other tab is affected, I need the unfiltered list. Rather than copy the UI-thread loop, I make a shared AllTabs that returns every title. Tabs then becomes a FindAll over AllTabs with the same prefix check, so the filtering behaviour stays exactly as before. AllTabs is shared because it does not depend on a profile.

In SyncTests, before clicking synchronise, I record the tabs that are not this profile's. After the answer and the queue checks, I assert that the same list, in the same order, is still there. The existing check on oSite.Tabs() stays, so the test pins down both that the old tab is replaced and that nothing else is closed.